When the wizard reopens a configuration that uses a custom delimiter, the custom character box shows the character but stays disabled. Also, switching back to the custom option after picking comma, space or tab leaves the fixed delimiter in force, even though a character is already typed. Both should behave consistently.

On load, a delimiter other than comma, space or tab checks rbtn_Char and writes the character into txt_Char. DelimiterChanged is detached at that point, so the code that would enable the box never runs, and the user sees a greyed-out box. I should set txt_Char.Enabled directly there. The alternative is to reattach the handler earlier, but that would trigger a reload in the middle of loading.

In DelimiterChanged, the rbtn_Char branch only enables and focuses the box and returns. It relies on txt_Char_TextChanged to apply the character. A fixed choice disables the box but keeps its text. So returning to the custom button with unchanged text never fires TextChanged, and the previous fixed delimiter stays. I intend to call txt_Char_TextChanged from that branch so that a character already in the box is applied at once. I still need to confirm that this handler ignores an empty box, so an empty box never becomes the delimiter. A test should check three things: reselecting custom reapplies the kept character, an empty box changes nothing, and a loaded custom delimiter leaves the box enabled.